The Chrome node never learns when the page in its embedded Gecko browser has finished loading. Anything that crawls the page may therefore run against a half-loaded document. The node should be told when the document is complete, so it can wait for that point before working on the page.

Right now ChromeControl only stores the node, fills its dock and adds the Gecko webBrowser to its controls. It does not watch the browser's load events at all, so the node has no signal that navigation has finished. The simplest fix is to subscribe to the browser's DocumentCompleted event in the constructor and set a flag on the node when it fires. A per-page flag is better than having the node poll the browser's state, because the control already owns the browser and the event handler runs on the UI thread that the browser uses. The handler takes EventArgs, so I need a using for System.

On the node side, docLoaded probably has to exist and be reachable from this control, for example as an internal or public field. It also probably needs to be reset to false before each navigation, and that still needs a look. Pages with frames may fire DocumentCompleted more than once, or early. A test should check that the flag becomes true after a load and is false before it.